The advanced-operations page for configuring locations is called LocationsSetupPage. That simple name probably clashes with a similarly named page reachable through the setup assistant namespace the file imports. Its name should say it belongs to advanced operations, so references are unambiguous and readers can tell the two apart.

Today this internal sealed class derives from LocationsSetup. It lets the user describe locations either as a single group name or as several named types, each with a count and an adult capacity, with defaults such as "Parking lot" with 2. The search module's CreateLocationsSetup override builds it with new LocationsSetupPage(). The file imports Warehouse.Presentation.SetupAssistant, and the generic name probably collides with, or is easily confused with, a page of the same name there. Aliases or fully qualified names at each use would also resolve the clash, but they are easy to break and still leave two types with the same simple name. A clear prefix fixes it in one place.

So I rename only the class and its constructor and leave the page's behaviour as it is. CreateLocationsSetup has to construct the new name. Any other references, and whether the file name should follow, still need a search. A test should check that CreateLocationsSetup still returns this page as a LocationsSetup, and the build should compile without ambiguous-reference errors.